The enums that describe WLAN standards, bandwidths and data rates use several naming styles at once. Some members are upper-case with underscores, some put the unit first, one uses a suffix like "Half10_MHz", and the same enum is spelled differently in different files. The 802.11a, 802.11g and 802.11p measurement and segment code is hard to read and easy to get wrong. I want one consistent, readable, spelled-out naming style for these enum members across the project. Every limit lookup, tab assignment and modulation mapping must behave exactly as it does now.

In the 802.11p limits code, each property picks a limit from `MeasurementLimits` using the captured segment. The centre-frequency and symbol-clock tolerance properties check `PBandwidth` against the 5 MHz and 10 MHz members and fall through to the 20 MHz limit otherwise. The EVM property nests a switch on `PDataRate` inside each bandwidth branch. In the 20 MHz branch, 36 Mbps shares its body with `default`, so any rate not listed there gets the 36 Mbps limit. Initialization builds one `ConfigLimitsStd` per limit type and bandwidth tab, tagged with a `WirelessStandard` and a `LimitBandwidth`. A final switch on `config11pSegment.PBandwidth` chooses the initial limits tab.

None of that logic is wrong. The problem is the names it has to use. `Wlan80211pBandwidth.DOT11P_BANDWIDTH_5MHZ`, `Wlan80211pDataRate.DOT11P_DATA_RATE_2p25Mbps`, `LimitBandwidth.Mhz5` next to `LimitBandwidth.LimitBandwidth20MHz`, and `Wlan80211pBandwidthDataRate.Mbps27Half10_MHz` each follow their own convention. `WirelessStandard` appears as `WLAN_802dot11p` here, `Wlan80211_p` in the segment attribute and `Wlan80211a` elsewhere. `WlanOfdmDataRate` is written as `DataRate6Mbps` in the 802.11a code and `Mbps6` in the 802.11g code. How those spellings relate to the actual enum declarations is unclear, and I need to check it while renaming. Either way, readers can't tell which form is canonical.

I'm choosing a single style of spelled-out words. Bandwidths become `FiveMHz`, `TenMHz` and `TwentyMHz`. Rates become `SixMbps`, `OnePointFiveMbps` and so on. Combined values put the bandwidth first, as in `TenMHzTwentySevenMbps`. Standards follow the `WLan_P` / `WLan_A` pattern. I also want `LimitBandwidth.Unsupported` to become `None`, because the leakage group really means "no bandwidth split", not an error.

I considered keeping the old members as obsolete aliases with the same values. I'm rejecting that. Two members with the same value can't both appear as labels in one switch, and these files are mostly switches. Aliases would also keep the inconsistency visible in IntelliSense. A straight rename of every declaration and every use is cleaner.

The rename is only safe if the underlying values stay the same. I must not reorder or renumber any enum member. Any code that casts these enums to int, or persists or serializes them by name, needs a look, because a saved configuration holding an old name would stop parsing. I also need to keep the 20 MHz EVM switch exactly as it is, with `ThirtySixMbps` sharing the `default` body and 48 and 54 Mbps keeping their own cases. The 5 MHz and 10 MHz fallbacks to the 13.5 and 27 Mbps limits must stay too. The 802.11a and 802.11g limit classes and the segment's modulation-scheme switch use the same enums, so all of them change together. The declarations in the enum source files change with them.

Tests should pin down the observable mapping rather than the names. For each bandwidth, the tolerance properties should return the matching 5, 10 or 20 MHz limit. For each bandwidth and rate pair, the EVM property should return the expected limit index, including the default paths. The initial limits tab name should follow the segment bandwidth. The modulation scheme reported for each combined bandwidth-rate value should be unchanged. The default combined value should still be 10 MHz at 27 Mbps.